The DAL classes all use the same pattern: map rows or per-id results on a parallel loop into a concurrent dictionary keyed by loop index, then rebuild an ordered list. The local that holds this dictionary has a different name in each class, including `mappedRows`, `elementsByIndex` and `itemsByIndex`. That makes a repeated idiom look like several different things, and it makes the copies harder to compare or search for. The goal is one consistent name for this dictionary across the DAL classes, with no change in behaviour.

In this class, `GetData` calls `GetTable(filters)`. When that succeeds, it runs `Parallel.ForEach` over the rows and calls `TryAdd(index, row.Mapp(new DictionaryElements()))` on a `ConcurrentDictionary<long, DictionaryElements>` named `mappedRows`. It then returns `mappedRows.ToListSorted()` together with the query's exception, message and success flag. `GetDatata_ByElementId` works the same way with a dictionary named `elementsByIndex`. It runs one lookup per id in parallel and stores `FirstOrDefault()` under the loop index, so an id with no match adds a null entry. A failed lookup copies `Succes` into the result. Afterwards the sorted list becomes `result.Object`, and `ObjectCount` is set from it. The logic is fine. The only problem is that the same scratch dictionary has a different name here than in the sibling DAL classes.

I'm going to rename it to `tmpDic` everywhere. That is the short name the pattern settles on, and it is what I'll use in every touched file. I considered pulling the whole parallel-map-then-sort pattern into a shared helper, since the code clearly repeats. I decided against it because the copies differ in small ways. Some call `Mapp(row)` and others `row.Mapp(...)`. Some chain `MappExtendedFields`. One ends with `FirstOrNew()`. A helper would also change call structure in many places, while the goal is purely to make the names consistent. A rename keeps the risk near zero. I'll leave the existing comments as they are, since they describe behaviour and not the name.

The same rename goes into the other Dictionarys DAL class, the two Contractors classes and the two ReservationAndDelivery classes. More files probably follow the pattern and still need a look. In each method I have to check that no other local in scope is already called `tmpDic`. Existing tests should pass unchanged. They should still confirm that results come back in row or input order despite the parallel loop, that a missing id yields a null element, and that a failed query yields a non-null, probably empty, list with the failure info carried through.